The responsive layout handler for the picker holds its "is the panel narrow" decision in a one-letter variable, `c`, which tells readers nothing when they check how the reload button moves. Rename it to say what it means. Layout behaviour must not change.

Right now the size-changed handler compares e.NewSize.Width with 350 and stores the result in `c`. That flag picks the column and row for picker.Reload, either column 0 / row 1 or column 1 / row 0, and picks the margin, a top margin of 8 or a left margin of 8. The comment above it already says the reload button wraps under the choice list below 350 pixels, so calling the flag `narrow` makes the code read the same way as the comment. I'm not changing the threshold, the strict less-than, the left alignment, or the two Thickness values.

This is the same tidy-up as elsewhere: `b` becomes `button`, and `ignoredWorkspace` becomes `parsedWorkspace`, since its value is in fact checked. It's a pure rename inside one local scope, so there's no new logic to test. The existing check still applies: just under 350 the button goes to row 1 with a top margin, and at 350 it sits beside the list.